Approvers have no way to move a single leave date to another day from the leave-details grid nested under each request; the transfer popup can't be started from a detail row. Each detail row's action cell should open the transfer popup already set to that row's leave code and date and its request's date filed. After a successful transfer the grids should show the new state at once.

The popup's confirm handler already runs the transfer. It checks CheckExistingLeave against ViewState("TransferDate"), sets ShiftMode, calls SendPanelToEmail(True), hides AddDatePopup and leaves with Exit Sub. On that success path nothing reloads the grids, so the moved date probably still shows until the next postback. I'll call LoadGridViews(True) there before hiding the popup. Every other path ends by calling grdApproval_SelectedIndexChanged(sender, e), and there sender is whatever raised the popup event, not the approval grid. If that handler reads sender as a GridView it would probably break, so I'll pass grdApproval explicitly.

What's missing is a way in. I'll add a RowCommand handler for grdLeaveDetails2. It ignores every command except "TransferDate". It takes the row from the command source's NamingContainer and finds the "Leave" and "Date" cells by name through GetConstant on the nested grid, so no column positions are hard-coded. It gets the date filed from the parent approval row, which is the nested grid's own NamingContainer, at gDateFiled. It puts these into ViewState, calls PanelSettings(False) and shows the popup. The markup still needs OnRowCommand wired and a button with that CommandName. Elsewhere, UpdateRecords needs to receive ShiftMode. Tests should check that a detail-row click fills the right values, that a successful transfer refreshes the grids, and that the failure path reselects the approval row cleanly.